Two problems on the seat's login screen. First, when a customer finishes a session and the seat returns to the login screen, the PC sits there powered on indefinitely. The store already sets a number of minutes after which an unused client should switch itself off, but nothing honours it, so idle seats waste power. Second, a member whose password is not yet set is sent to set one, then lands back on the login screen with only a "password set" message and has to type everything again. They should be logged straight in with the password they just chose.

Today the constructor's isBack flag only writes a log line saying we are back after a session. Nothing reads Store.current?.clientAutoOffMinutes, so the store's auto-off setting has no effect on the client. The login click handler validates input and then does everything inline. It hashes the password, runs Wmsc.loginAsync inside Busy.runAsync with _isBusy set around it, and switches on the result. In the PasswordNotSet branch it opens PasswordSetWindow as a dialog, clears and refocuses pwBox, and shows Login_PasswordSetDone when window.isDone is true. The user still has to log in again by hand.

For auto-off I'll start a DispatcherTimer only when isBack is true, so a fresh boot to the login screen is never switched off. I'll read the minutes once. Zero or a negative value means the feature is off, and a missing store also counts as zero. When the timer fires it stops itself first, so it is one-shot. It then does nothing if _isGone or _isBusy is set, because that would mean the window is closing or a login is in progress. Otherwise it logs and calls SeatPower.runAsync(this, false), which I believe is the existing power-off path; the meaning of the false still needs a look. I'll also stop the timer on Closed so a closed window cannot shut the PC down later. The simplest choice is a plain countdown from when the window is created, not one that resets on keyboard activity. That is a known limitation: someone typing slowly at the end of the period is covered by _isBusy only once they actually submit.

For the password flow, I'll move the hash-and-login code into its own async loginAsync(loginId, password), which the click handler awaits. The PasswordNotSet branch can then call it again with window.pwBox.Password once window.isDone is true. For that, PasswordSetWindow must expose pwBox in a way this class can read; probably it's fine, but I need to check it's accessible. Clearing pwBox once, right after the busy call, replaces the three per-branch clears and covers every outcome. The Login_PasswordSetDone message is no longer used here. The recursion is bounded: a second PasswordNotSet would only reopen the dialog, and the user can cancel it.

Tests should cover the following. Auto-off never starts when isBack is false or when the minutes are zero or less. The tick does nothing while busy or after the window has closed. Closing the window stops the timer. After the password is set, a second login attempt happens with the newly chosen password, and pwBox ends up empty whatever the result.